The UI tests for the capture form only cover the basic CW capture. Two behaviours have no tests at all. The first is the channel-move test type: it should place the T1 marker on the initial strong burst and pass the device's later, weaker burst. The second is aborting a test after it has been prepared, which should return the start button to "Prepare" and mark the result as aborted. Regressions in either one would go unnoticed. Cover both, and keep the existing capture test readable instead of repeating the same form setup in every test.

Right now the Capture test sets the form up inline. It selects index 0 in cboCACSelect, points txtPlayCaptureFile at Waveform(10000), sets numSampleRate and numCaptureDuration to 1, and clicks btnCCAStart_Click once to prepare. It then asserts that the button reads "Start Capture" and clicks again to start. The new tests need the same setup with a different test type, sample rate and duration, so copying those five steps into each one would just spread boilerplate around.

I'll pull them out into a Prepare(testType, sampleRateMHz, seconds) helper. It sets the combo index and the two numeric values, fills in the playback file, and does the first click. Capture then calls Prepare(0, 1, 1) inside its Bench.Bursts block, before the "Start Capture" assertion. One detail: the helper uses Waveform(1000) instead of Waveform(10000). Capture's data comes from Bench.Bursts, so I expect the file argument to matter little there. Still, I should confirm Capture keeps passing with that change and doesn't quietly rely on the larger value.

For the channel-move test I'll build synthetic I/Q data with 50000 samples on a 1e-5 floor. Samples 1000 to 1009 get a 10-sample spike at amplitude 1, and samples 5000 to 5999 get a 1000-sample block at 0.1. The spike stands for T1 and the block for the device's burst. I feed this through StandInCapture, prepare test type 3 at 0.1 MHz for 0.5 s, start the run, and wait until btnCACStart reads "Prepare" again. At 0.1 MHz, 0.5 s works out to exactly 50000 samples, which matches the array length. The test should pin down that lbl_Marker2 shows "T1" and that txtAnalysisResults contains "Test Result : Passed". I'm assuming index 3 is the channel-move entry in the combo, and I need to check that against the form.

The abort test prepares the default test, calls button_Abort_Click, waits for the button to go back to "Prepare", and asserts that lbl_Marker1 reads "Aborted". That covers aborting from the prepared state before any capture starts, which is the case most likely to leave the form stuck. Both new tests use Control<Control> for the labels so they don't depend on the exact label type.